Clients often send their orders as a photo of a printed sheet. In the "Pedidos automáticos" screen today, someone has to read that photo and type every quantity and item into the orders box by hand, which is slow and error-prone. I want to pick an image file from that screen and have its content recognized by Google's AI, given a credential file present on the machine, then written into the orders box. Each quantity and each item should land on its own line, in the same layout a typed order uses, so the rest of the flow keeps working unchanged.

The automatic orders screen, GetPedidos, is opened from the "Pedidos automáticos" button in PanelMenu and shows inside PanelFormularios. Its text box, TxtPedidos, is filled only by typing, so a photographed order has to be transcribed manually. I plan a button, BtImageIa, that opens a file dialog. The chosen image goes to Google's model, authenticated through an authorized_user JSON at C:\Microsoft Explorer\ChaveIaGoogle.json, and the recognized text is written into TxtPedidos. I am choosing an AI model rather than classic OCR because printed orders vary in layout and font. I also need the output normalized to alternating quantity and item lines, which is easier to ask a model for directly than to clean up OCR noise afterwards.

The call is network bound, so it has to run without freezing the form. That is why the test polls TxtPedidos with Ui.Esperar, up to 300 times at 50 ms, instead of expecting text as soon as the click returns. Blank lines are tolerated, since the assertion ignores empty entries, but the order of "2", "COENTRO", "5", "ALFACE" must be kept exactly. If the dialog is cancelled, or the credential file is missing, the box should stay untouched and nothing should be sent. The test writes placeholder values into the credential file, so I still need to check how recognition is reached in that setup and whether it can be made to produce real text there.

The test draws two order lines on a white bitmap, saves it under a temp name, and fills the modal dialog's active control with that path and presses its accept button from a short timer. It has to stop Ui's "vigia" timer first, because that timer closes modal dialogs, and restart it after the click. It deletes the credential file before asserting so a failure leaves nothing behind. What it pins down is that an image of printed text ends up as the same line structure in TxtPedidos that a hand-typed order would have.